The test classes in the "Server" collection each keep private copies of the same helpers: logging in a fresh character, running SQL, formatting serials as hex, running console lines, and waiting for timers until a client is shown some text. The copies have already drifted. They take different parameter orders, and access levels are set in different ways. Writing a new test means copying yet another variant. The wanted outcome is one shared set of these helpers on the server fixture that every test class uses the same way. Setting a character's access level should not need hand-written SQL.

Right now ItemTests takes a ServerFixture through its constructor only to reach AddCharacter and NewClient. It also defines its own Login(id, name, charsUpdate, flags). That method adds the character as a Mensch and runs the optional chars update. It then copies chars.accesslevel into the account's gs_AccessLevel. It also has its own Sql, Hex and Run, a WaitUntil that slices timers and sleeps 10 ms up to 3000 times, and a RunUntil(client, line, text). EngineTests and CraftingGumpTests each carry near-identical variants. CraftingGumpTests' RunUntil takes (client, text, lines...), the opposite order to ItemTests'. Its Login takes the fixture as an argument and grants TechAdmin to anyone above Player. Three signatures now exist for the same idea.

The cause is plain: the fixture exposes AddCharacter and NewClient only as instance methods, so every class reached it through an injected field and grew its own wrappers. I'll make the fixture's helpers static and bring them in with "using static Server.Tests.ServerFixture". Then ItemTests no longer needs the constructor or the field. The shared Login becomes (id, name, flags, people, level, charsUpdate) with defaults, so staff get a level by name instead of an "accesslevel='GameMaster'" chars update. The level is written to both the account and the chars row before the optional charsUpdate runs. That order lets EngineTests' Staff still override the character to GameMaster while its account is Administrator. I pick CraftingGumpTests' RunUntil order, with the text first and the lines as params, because it allows several lines. It also lets me drop ItemTests' private version instead of keeping two. The alternative of a shared base class would still need the fixture injected. Static helpers fit better because the fixture is a single instance for the whole collection anyway.

In ItemTests, Query stays local. Only this class uses it, and it is a thin wrapper. Menu and the timer-forcing helper that sets next-times and calls Timer.Slice also stay, since they are specific to this class. The System.Threading import goes, because the waiting loop moves out.

Call sites need care. Every RunUntil call in ItemTests swaps to (client, "CategorizedManufactureGump", line). A miss would not fail to compile, since both arguments are strings. Such a call would run the gump name as a console line and wait for the command text, so I must check each one. Logins that passed null as the charsUpdate to reach flags become Login(id, name, AccessFlag.EGM) or AccessFlag.DEV. The language test uses charsUpdate: "volk=1" as a named argument. The GameMaster logins become level: "GameMaster". The drawbridge one keeps AccessFlag.DEV.

One behavioural edge case concerns the drawbridge login. Under the old helper, its "accesslevel='GameMaster'" update meant the account got GameMaster too. With level: "GameMaster", the account and the character get the same value directly, so it should be equivalent. For plain players the level is now written explicitly as "Player" rather than copied from the chars row. That probably matches the default, but I'll check AddCharacter's inserted rows. EngineTests cleared logdb.me_logs in its own Login. The fixture's AddCharacter comment says the earlier rows, the log included, are replaced, so that cleanup should carry over.

The existing tests are the check here. The crafting-gump tests must still see "Kein Container ausgewählt" and "[Herstellung] Brett" after their RunUntil calls. This proves the argument order is right. The spawn stone, story plate, drawbridge, toggle tile, storage and test-item tests must still pass their staff commands. That pins down that flags and levels land on both the account and the character.